The ElreVia framework we build against now exposes its namespaces under the PELTELOR root instead of _3S. Our sources still import the old _3S.ElreVia namespaces, so they no longer resolve and the build breaks. Every file needs to compile against the renamed namespaces, with no change in behaviour.

This file imports eight namespaces from the ElreVia framework, all rooted at _3S: the base ElreVia namespace, Core with its Components, Device, LogicalDevice and Objects children, DeviceEditor, and DeviceObject. The framework now ships these under PELTELOR, so each of these imports has to point at the new root. The RALLAVIK and PelreLin imports refer to separate namespaces and stay as they are.

I could add global aliases or a compatibility shim instead, but a plain rename of each using directive is simpler. The sub-namespace structure is the same under the new root, and code in the file body appears to use only unqualified type names, so the usings are probably the only thing that changes. Many other files import the same namespaces, including ObjectStorage, Online, Messages and OnlineHelp. I will change all of them at once so no _3S reference is left anywhere. After that I will search the whole solution for any fully qualified _3S. names or project references. A clean build is the test that matters.